When tray app setup fails, for example because the configured API base URL is not an absolute URI, the exception disappears into a task nobody observes. The app stays alive in the tray doing nothing, and the user gets no message. Also, if setup ends the app before the message loop starts, as when a dialog is cancelled on an already-enrolled install, the loop keeps running forever. A setup failure should be logged, shown to the user, and should close the app. Setup that ends the app must always end its message loop.

The constructor starts InitializeAsync with a discard so the message loop can start. Anything thrown inside it goes unobserved, including the Uri constructor throwing on a relative ApiBaseUrl. The comment there already admits this. I'll attach a continuation that runs only on fault and is scheduled on the UI synchronization context. It logs "Setup failed: " plus the base exception message, shows an error MessageBox, and calls ExitApplication, the same ending as a failed self-enrollment. I prefer this over wrapping the body in try/catch, because the fault and the exit then stay in one place at the call site. There is a second problem. On an enrolled install nothing in InitializeAsync awaits before a dialog can exit the app, so the exit runs synchronously inside the constructor, before Application.Run, and the loop then never ends. Putting an await Task.Yield() at the top makes all of setup run inside the loop.

Because of the yield, the existing tray test can no longer assert "● Running" right after construction. It has to pump until that text appears. A new theory should cover a cancelled folder step and an invalid URL. It should check that neither log entry exists right after construction and that the loop exits well before a fallback timer stops it. It should also check that "Application stopped" is logged.